The dialog classes under the Forms namespaces carry XML doc summaries and explanatory comments that are out of step with the codebase's comment style. The wanted outcome is one plain line comment per dialog class that names its menu entry and purpose, with the remaining inline notes dropped. This keeps all of these forms consistent.

In frmEditCostSchema, the class has a three-line XML summary that says it is Edit > Resource cost scheme and stores cost per kg or unit by product ID, plus drilling per metre. Execute has its own summary saying it returns true when the costs were saved. There is also a note before _Grid.AllowUserToAddRows = true saying rows can be added only once the columns are there. The same pattern recurs across the sibling dialogs: frmDesignData, frmRockResourceMgr, frmNewProductAvailableDlg, frmEditOldLoadingRules, frmHoleLoadingTable, frmSelectSurfaceProduct and frmBlastOutcomesDlg. I am making all of them uniform.

I keep the class description because it tells a reader which menu item opens the dialog. I turn it into a single // line with the same wording, so nothing of substance is lost. The Execute return-value summaries and the AllowUserToAddRows note come out. Since this touches comments only, no behaviour changes and no test is needed. A build should confirm nothing else broke. One thing still needs a look: whether any project emits an XML documentation file, because that output loses these entries.